The janitor movement script in the gallery scene, and the scripts around it, are full of float literals written as casts, such as (float)0, (float)1 or (float)(3). They turn up in Translate calls, Vector3 and Vector2 constructors, texture offsets and WaitForSeconds delays. This makes the movement and animation code harder to read and scan than it needs to be. I want these written as ordinary float literals across the project so the code reads like normal C#. Movement, sprite-sheet frames and timing must stay exactly the same. This is a readability cleanup only.

The janitor script steps the character each frame using `transform.Translate` with `speed * Time.deltaTime` along local x or z. For diagonal directions it builds a `Vector3` named `diagonal`, passes it through `Sphericize`, and translates by the result. It picks sprite frames through `framePlay` and sets a texture offset of `1 - (0.015625f * frame)` on the y axis when the janitor stands still. Everywhere a zero component appears, it is written `(float)0`. The `DestroyJanitor` coroutine waits on `WaitForSeconds((float)1)`. These are all integer constants cast to float. That is noise: the compiler folds them to the same constant that `0f` or `1f` would give.

The fix is a direct swap of `(float)N` for `Nf` at every such site. I am not going to pull the repeated offset expression into a helper, restructure the long if/else chains, or merge the cart and no-cart branches. The script plainly invites that, since the cart down and up frames are the no-cart ranges shifted by 16. Any of those would mix behaviour risk into what should be a purely cosmetic pass, and it would make the change harder to review. Keeping every line in place means a reviewer can confirm each edit on sight.

For the semantics, `(float)0` and `0f` are the same compile-time constant. Overload resolution on `Translate(float, float, float)`, `new Vector3`, `new Vector2` and `WaitForSeconds(float)` is unchanged, because the argument type is already float either way. The one place worth a second thought is a negative literal. `(float)-2` becomes `-2f` in the keys-in-range colliders, which is the same value. The parenthesised `(float)(3)` in the master control's `Mathf.Lerp`/`InverseLerp` mapping becomes `3f`, also the same value.

The same pattern runs through the other scripts, so I will sweep them too. That covers the kitchen table's fade timings (70, 2 and 3 seconds), the lever and credits texture offsets, the idea-street symbol, the installation delay, and the intro music fades. There are also a few related casts that do nothing. In the dot-of-death movement, `(float)this.moveSpeed` can drop its cast; I need to confirm `moveSpeed` is a float there before removing it. In the door script, `0.25f * (float)frame` loses its cast, and float-times-int promotion gives the same product. `yield return (object)new WaitForSeconds(...)` in the music script does not need the object cast. `default(Vector3)` in the player script can read `Vector3.zero`, which is the same value and reads more clearly.

On edge cases: `0.25f * frame` only matches `0.25f * (float)frame` when `frame` is an int or a float. If `frame` were a double in some script, removing the cast would change the type and could break the constructor call. I will check the declaration in each script where I drop a cast on a variable, not only on a literal. Similarly, `this.moveSpeed` must not be a double, or the multiplication would promote to double and stop compiling against `Vector3`. In those cases the compiler will catch a mismatch, which is reassuring.

There are no unit tests around these MonoBehaviours, so the check is that the project compiles and plays the same. The janitor should move the same distance per frame in each of the eight directions, with and without the cart. The idle frames should land on the same sprite rows (for example, frame 1 giving offset 0.984375). `DestroyJanitor` should still wait one second before destroying the object, and the kitchen fade should still finish before the title screen loads. A quick grep for `(float)` afterwards confirms no literal casts are left behind.